The method that returns all export files marks each entity before returning, but callers get entities without those marks, and every enumeration of the result hits the database again. Callers should receive the same marked entities, loaded only once.

Right now ef_exportFile is the _IMainModuleUnitOfWork.ExportFiles set itself. The loop after the null check enumerates it once and marks each entity, but the set is returned as is. As the existing comment says, each later enumeration queries again and yields entities that were not marked, so the caller never sees the marks and pays for a second query. The cause is deferred execution: the loop and the caller each run their own query over the set.

I will materialize the set with ToList() once, up front. The loop then marks the in-memory instances, and the caller receives that same list, so no query runs again. I still need to check that the method's return type accepts a List. The null check becomes mostly moot, since ToList never returns null and would throw on a null set first. I'll leave the check in place and update the comment. A test should confirm that the returned entities carry the marks and that enumerating the result twice sends no further query.